After switching characters, guild chat keeps using the old character's socket if that socket has already closed, for example after the server refused it. It also keeps that character's cached messages. Switching characters should always give the next character a fresh guild chat connection and an empty message cache, so nothing carries over from the previous character.

Right now ChagedCharacterInit only acts when _Socket is non-null and IsOpen. A socket that was refused or dropped stays non-null but closed, so it is never cleared. InitSocket then probably sees a non-null _Socket and skips building a new one, which leaves the new character on a dead socket built with the old servername header. _CachedMessage is also cleared only inside that branch, so stale messages survive in exactly the same case. The fix is to close and null the socket whenever it is non-null, and to clear the cache every time, whatever state the socket is in.

I also want the manager to record which character the socket was built for, so I'll set _CurrentCharacter where the accesstoken and servername headers are set. The market test should pin this down: after a refused connection and a tap on Kyle, it should assert that the GuildChatManager instance reports null before guild chat opens again. It is worth checking that calling Close on an already-closed socket is harmless.